The money-receipt GST report comes out wrong or fails partway through. After the first receipt, rows show values from the wrong records. The adjusted-invoice, date and amount columns do not hold the invoice lists they should. Narration and receipt-number cells read from the wrong data. Receipts can be skipped. The per-pay-mode totals (Cash, Card, ECS, Draft) leave out the first row. I want each receipt row to show its own data, the adjustment columns to list the references, dates and amounts, and the mode totals to cover every row.

The routine loops over the receipts in dRow1, indexed by ro. Inside that loop it runs several helper queries: the sum of dramount for the receipt, the adjustvalue rows for the receipt, and the openingbalance or SALE lookup for each adjustment. Every one of them is written back into dRow1. From that point the outer table is gone, so the later reads of dRow1.Rows(ro)("Narration") and "mrecno" read whatever the last helper query returned. The sum query returns one row, yet it is read at Rows(ro), which fails for any ro above 0. The adjustment loop runs j1 over the rows but indexes Rows(ro), so it reads the same row every time. The openingbalance lookup inside the loop then overwrites the table the loop is walking.

I am giving each query its own table: dRq for the sum, dRa for the adjustment rows, dRd for the opening or sale lookup. dRow1 then stays the receipt list for the whole pass. I could instead save the fields I need before each reassignment. That would leave the same trap in place for the next edit, so separate variables are cleaner. The sum and lookup tables are read at Rows(0). The adjustment table is read at Rows(j1). In the type-11 sale branch the date column is read as "invdate", matching the type-4 branch, not "sdate". Cells 7, 8 and 9 currently index a row by the accumulated strings aa, ac and ab as if they were column names. They should simply receive aa, ac and ab.

The manual ro = ro + 1 at the bottom of the loop looks like a double increment on top of the loop's own Next. I still need to confirm the loop header, but that would explain the skipped receipts, and I am dropping it. The second pass currently walks dRow1 from index 1 to its row count and pulls Item(3) and Item(1) from the data table. By then dRow1 is a query result, and index 0 is never included. That pass should walk dg.Rows from 0. It should take the amount from cell 3 and test cell 1 for the "Total-" prefix, since the grid is what the first pass actually filled.

Some edge cases stay as they are, and I should not hide them. The "QA = False" comparison on a sum that may be DBNull remains, and Rows(0) on an opening or sale lookup that finds nothing would still throw. Case-sensitive matching of "Opening" against "opening" between the two type branches is also unchanged. Walking dg.Rows also takes in any extra rows the first pass adds through dg.Rows.Add(). Those rows fall through the mode tests because their cell 4 is empty, which is probably fine, but I should check it.

The sibling report routines in the same module follow the same pattern. They reuse dt1, rsnet or dtMain1 for the sum, adjustment and lookup queries and index them with the outer loop counter. They need the same split into dedicated tables and the same Rows(0) and inner-index reads. I should fix them together so the reports stay consistent.

A test should cover a period with at least three receipts, one of them carrying type-11 and type-4 adjustments against both an opening balance and a sale invoice. It should check that every receipt appears once, with its own mno, narration and receipt number. The AGT INV, date and amount cells should show parallel comma lists such as "O12,D45" with no leading comma. The Cash, Card, ECS and Draft totals should include the first row.